Tidy up a few readability issues in the mesh edge-merging algorithm code. The collinearity check casts float literals to float for no reason. The face index accessor also takes a parameter with an unhelpful name, `p0`, which says nothing about its meaning. This is cleanup only and behaviour must stay the same.

The helper that compares facePostEdge and otherPreEdge first computes both direction vectors. It returns false when their dot product is below zero. It then treats the edges as collinear when the cross product's LengthSquared is below 0.000001f. Both thresholds are written as (float) 0.0f and (float) 0.000001f. Those literals already carry the f suffix, so the casts are redundant noise. Dropping them keeps the same float comparisons and thresholds. Strict less-than stays as it is, so a zero dot product or a zero cross length is handled exactly as before.

In the face struct, GetIndexAt switches on its argument modulo 3. That argument is called p0, which is an unclear name. Renaming it to index matches what it represents. This is a positional parameter rename, so positional call sites keep working. Callers that pass it by name, if any, would need updating, so I'll search for "p0:" to check. No new tests are needed, and existing tests of the merge logic should pass unchanged.